In the snapshot statistics report code, the namespace tree built from the host is held in variables with meaningless names (`tree0` in the application-structure branch, `t` in the tree branch). That makes the report logic harder to read and maintain. Give both variables descriptive names, with no change in behavior.

The report method builds the namespace tree twice by calling BuildNamespaceTree(host). The first time is inside the application-structure analysis, where the result is passed to AnalyzeMethods. The second time is in the `tree` branch when `appData` is false, where a DFS over its Root fills sysModulesConvert. The results are stored as `tree0` and `t`. Neither name says what the value is, and `t` can easily be confused with the boolean `tree` flag next to it. Renaming both to `namespaceTree` fixes that.

I rename each variable where it is declared and everywhere it is used: the AnalyzeMethods argument in the first branch and the Root.Dfs receiver in the second. The two declarations sit in separate blocks, so giving them the same name causes no clash in C#.

I could instead build the tree once and share it between both branches. That would change when and how often BuildNamespaceTree runs, and it goes beyond a readability fix, so I leave it alone.

Since the behavior does not change, existing report output should stay the same. There is nothing new that a test needs to pin down.